When a level ends or is being torn down, this object's particle effect is not reliably stopped and cleared. The handlers can fail partway, which probably leaves leftover particles and skips the cleanup that follows, such as removing the moves handler. Ending or destroying a level should always stop and clear the particles and finish the rest of that cleanup.

Both level handlers call `base.gameObject.SetActive(false)` first, then look up the particle system with `GetComponentInChildren<ParticleSystem>()`. Without the include-inactive argument, that lookup ignores inactive objects. Once the object has just been deactivated, it probably returns null, so `Stop()` throws. In `EventManager_OnLevel_Start_Destroying_Level` that means `UpdatePosition`, `StopCoroutine("UpdateTime")` and the detaching of the per-level move handler never run. That could leave the handler attached twice on the next moves level. The `UpdateTime` coroutine does the same lookup, and its particle child may be inactive there too, so I treat it the same way.

I could move the `Stop`/`Clear` calls before `SetActive(false)`, or cache the `ParticleSystem` once. Passing `true` to `GetComponentInChildren` is the smallest change, though, and it works in all three places whatever the active state is. It still returns null if no `ParticleSystem` child exists at all, which I assume is not the case. A test should end a level and destroy a level while the object is active. It should check that no exception is raised, that the particles are stopped and cleared, and that the move handler is removed only once.